Side totals that are set to show a percentage of their group are not being worked out. The group-level side-total step is called with the group field, the next grouping levels and the separator values, but nothing turns each record's side total into a share of its column's total. As it stands this probably does not even build. Reports that use "percent of group" on a side-total column need each row's side total shown as a percentage of the right total, with optional rounding, and then the same done for each deeper grouping level.

The existing entry point collects subTotalFields, the first record, the group field, subGroupFields, groupingFields, separatorFields and the groupValues dictionary. It then calls a CalculateSideTotalForEachGroupLevel overload that takes those eight arguments. No such overload exists yet. There is a six-argument overload that takes records first and walks the next grouping step, so what is missing is the per-level body that does the percentage work and then hands off to that recursive overload.

For each side-total field with HasNormalGroupPercentage, I build the field alias and the side-total alias with FieldUtil.GenerateSideTotalAlias, using the field's and the group field's FieldNameAlias. The result goes into a "#SIDETOTALPERCENTAGEOF_…#" key on the record. Only records that already hold the side-total alias take part. The separator value joins each separator field's value, read with the isGroupPercentSideTotal alias variant, using "+". groupValues can be keyed in two ways, row style (underscore, alias, underscore, separator) or column style (separator, underscore, alias, underscore). So I try the row key first, then the column key. If neither is found, the record is left alone rather than divided by some made-up value. Rounding applies when the field's Formating.Format equals PercentageOfGroupWithRoundingId. The division and the write are left to the existing CalculateRecordValueToDenominator, so zero handling and rounding stay the same as in the other percentage paths.

The currentRecord argument is not needed for this work, but the caller passes it and I keep the signature the call expects. After the loop I call the six-argument overload with nextStepGrouping, so deeper levels are still handled.

Tests should check four things. A record whose separator matches a row-keyed denominator gets the right percentage. A column-keyed denominator is used when there is no row key. A record with no matching key gets no percentage entry. Records without the side-total alias are skipped. They should also cover rounding on and off, and show that fields without HasNormalGroupPercentage are left alone.